The add-on's tests leave clutter in the temporary folder. Every test copies the add-on into a fresh "sydalin-…" folder there, and none of those folders is ever removed. The add-on's images also leave stray files beside each folder, named "<folder>\<image>", because GDI+ keeps the "\" of a Windows-style path. After each test, everything it created under the temporary folder should be gone. The CSV export tests should also answer the Save dialog the same reliable way the settings tests already answer their dialogs.

Today `NewFolder` creates a "sydalin-<guid>" folder under `Path.GetTempPath()` and copies every file from `Bin` into it. Nothing keeps track of these folders. `DocsRepTests`, `ClientRepTests` and `ScanDocsTests` each hold one in `sDir`, and the `ScanDocsTests` setup makes another just to open an invoice once. Every test run therefore leaves one or more folders behind. The add-on's images are worse: they are written through GDI+, which keeps the "\" in the path, so each image lands next to its folder as a file literally named "<folder>\<image>". Deleting only the directory would miss those files.

My plan is to have `NewFolder` remember each folder in a module-level list, and to add a `RemoveFolders` routine that removes every remembered path together with anything whose name starts with it. A shell glob of the form `'<folder>'*` does exactly that: the quoted prefix matches the directory itself and every backslash-named sibling. Walking the temporary folder from .NET with a search pattern would also work, but that means handling files and directories separately. Since the tests already run under bash for HANA and xdotool, a single `rm -rf` is simpler. The paths are made from the temporary path and a GUID, so quoting each one in single quotes is sufficient. With an empty list, the command is just `rm -rf` with no arguments, which does nothing.

For the trigger, xUnit builds a fresh test-class instance for each test and disposes it afterwards if it implements `IDisposable`. A small abstract base class whose `Dispose` calls `RemoveFolders` therefore covers every test, as long as each test class inherits it. The list is never cleared. Each disposal removes all folders made so far, including ones whose tests have already ended. That is intended, because a later run could have written into an earlier folder. It is also harmless, since the top-of-file comment says these classes must run one after another and no other test is using those folders at that point.

While I'm here, I want to collapse the duplication. `DocsRepTests` and `ClientRepTests` each carry an identical private `Rows` helper that parses `doc_grid` from the last show of a form, so it moves into the module. The looping dialog answerer in `SettingsTests` also moves to the module as `RunAnswering`. It keeps polling xdotool for windows with the given title and is killed once `Run` returns, so its lifetime is bounded by the add-on run. The export tests currently use a one-shot task that waits up to 60 seconds with `search --sync`, and then block on `answer.Wait()`. If the dialog never shows up, that costs the full timeout, and it only ever answers the first window. Switching them to `RunAnswering` with title "Save" and the CSV path removes that duplicate mechanism.

The per-file `Imports System.Diagnostics` lines can go, but the module still uses `Process` and `ProcessStartInfo`, so I need to confirm that namespace is imported at project level before removing them. In the other test classes, the SCANDOCS inserts and the settings update change to pass values as parameters to `Query` instead of concatenating them into the SQL. I still need to check that `Query` accepts such parameters.

The tests to pin this down are straightforward. After any test finishes, no "sydalin-*" entry should remain in the temporary folder, neither directories nor the backslash-named image files. The export tests must still find a three-line CSV at the typed path, and the `Rows`-based assertions must behave as before.